The network tests have a login test that checks the main player and current map filled from the server's pushes. It duplicates what the UI login flow test already plays through. The same checks should move into that flow test so the dedicated one can go. The coverage of the home map, the starting money and the equipped item must not be lost.

A UI flow test already logs in, reaches the map and captures screens. screens[1] is the home map after the pushes arrive, and after that screen the test asserts that MySceneManager and WindowManager are null. The separate network test repeats the login only to inspect MeManager.MainPlayer and CurrentMap. I want to fold its meaningful checks into the flow test and drop the duplicate test. Checking the rendered scene gives stronger evidence than walking EntityDict by component. So the player's character becomes the 3001(Clone) entity at (0.0, 0.0, -2.0) under MapRoot/myContainer/myEntitySlot. The furniture becomes a count of exactly three lines starting with the myEntitySlot/70 prefix, which is probably the furniture class ids.

Some checks are not visible on the screen, so I keep them as direct assertions. CurrentMap.Container.Id must match the home MapData's MapId, the player must hold 1000 of Const.MoneyId, and item 1001 must carry an ItemParamEquip. Only the MapId check uses the existing `player` variable (the money and item checks read MeManager.MainPlayer), and they must run before the next Play call re-logs the device.